The load check screen crashes on outlines whose room load has no categories. An empty category list makes building the category rows throw, and a missing list makes the per-type room load lookup throw. Both cases should just give empty results so the screen still opens.

The method that builds the category rows loops over the categories and appends a LoadValueDc for each one. After the loop it clears IsGroupEnd on the last row. As the existing comment admits, when LoadCategory is empty but not null the list stays empty and Last() throws. I'll guard that one step with a count check, not switch to LastOrDefault with a null check. That keeps the intent obvious and returns an empty list. In GetRoomTypeLoad, outline.RoomLoad.LoadCategory is dereferenced directly, so a null list throws before the existing null check on loadTotalValue ever runs.

Adding a null-conditional before Find lets a missing list fall into that existing early return, which yields an empty list. I'm leaving the RoomLoad access itself alone, since I haven't checked whether it can be null. Tests should cover an empty LoadCategory producing an empty list, a null LoadCategory in GetRoomTypeLoad producing an empty list, and a normal list still clearing IsGroupEnd on its last row.